When a player opens a spare gift box after finding every rarity-2 staff member, a staff card that rolls the rarity-2 tier has no staff left to award. A staff member from another tier that still has unfound staff should come out instead. The box should still be used up.

In GiftBoxOpenScript, the staff draw takes a roll from 1 to 100. Values under 60 go to the basic tier, tempStaff_B. Values from 60 to 89 go to tempStaff_R, and the rest go to tempStaff_L. The existing fallback only works downward: when the higher pools are empty, the roll drops to a lower tier. Nothing checks whether the chosen tier's own pool is empty. So with every rarity-2 staff member already found, a roll under 60 still takes the tempStaff_B branch and indexes an empty list through Random.Range(0, 0). That is probably an out-of-range failure. I'll make the B branch require tempStaff_B.Count > 0 and the R branch require tempStaff_R.Count > 0. An empty own pool then falls through to the next tier, and the existing "higher pools empty" clauses stay as they are. When every pool is empty, the B branch is still chosen, so that case needs a look elsewhere.

The test builds a scene where all rarity-2 staff are found and three of rarity 3 are not. It sets setting 4601 to one spare box and seeds Random so the staff card rolls the rarity-2 tier. After Unlock, it asserts that 4601 is back to 0 and that the count of found employees has gone up.